On a fresh install the ads popup opens without a promo. Players see the placeholder until they press an arrow, so the first promo in the list is never shown on first launch. A returning player, by contrast, gets their last-viewed item straight away. The first run should behave the same way and show the first available promo immediately, including when installed packages are filtered out and only one item is left. Separately, the promo banner should accept taps only while it is actually drawn as touchable. It should not keep reacting after it stops being drawn.

In `ZneGifLoader`, once `mTotalArray` has entries, the code checks the `lastScene` preference. When it is missing (-1), it sets `mSelectedIndex` to -1 and writes `lastScene` as 0. Only later launches read the stored index. So on a first run nothing is selected, and the popup falls back to the default texture. The tests show this: the first texture at the picture rect is expected to be `AdsPopupModule/default_229x19`. Before any real frame appears, the script has to tap 543 332, the right arrow. The single-item test even does a throwaway launch with shared prefs just so `lastScene` exists on the run it cares about.

The cause is that -1 starting index. The fix is to start at 0, which is the same index the code already writes to the preference. First-run and later-run behaviour then agree, and the stored value matches what was shown. I prefer this to seeding `lastScene` from somewhere else, or to keeping the placeholder and auto-advancing. Both of those leave the -1 state reachable and add a second path to keep in sync. The existing `mTotalArray.Count > 0` guard means index 0 always points at a real item.

For edge cases, I expect the single-item case, where installed packages are removed and no arrows are shown, to land on that one item at once. I don't expect a stored `lastScene` from an earlier run to behave differently; it is still read as before.

The banner needs its own fix. `BannerAddImp.Update` forwards input to `mBannerButton` whenever `mIsTouchable` is true, but nothing here ever clears the flag. Once it is set, taps are handled even after the banner stops being drawn. I'll reset `mIsTouchable` to false at the end of every `Update`, so a tap only counts if the previous frame marked the banner touchable. This only works if the drawing code sets the flag again on every frame it renders the banner. I still need to confirm that; otherwise the banner would go dead after one frame.

The tests change to match. The first scenario drops the initial screen and arrow tap, stops expecting the default texture, and takes the first eight frames directly. The single-item scenario loses its warm-up launch, and the run before it only waits before grabbing the screen. In the game-over test, the texture at 300,100,200,100 now shows whichever promo comes first, and fixtures use several widths, so the width is loosened to any value with height 150. The tests should pin down that no placeholder appears on a first launch, that the arrow textures and final market URL stay as asserted, and that taps on the banner only open a URL while it is visible.